The printed SNP (Snapshot) report comes out wrong. Each sample should get its own line showing its sample ID, the SNP detector and the called genotype, such as "Homozygote 1" or "Heterozygote". Today those lines do not come out one per report row as they should, so the genotype calls are not shown properly for each sample. A regression test should lock the expected output in place.

In ReportSheetBuilder, the loop over editor.GetReportSamples(type) handles a row as a single line only when the template is custom or when the row has no AqTestItems. Every other row is expanded into one line per printed assay. That fits the quantitative report, but the Snapshot report's rows are probably already per-sample genotype results. Expanding them by assay therefore gives the wrong line count, or lines with no genotype. The simplest fix is to send ReportType.Snapshot down the same path that custom reports use, so each printed row becomes exactly one line. The dedup-by-SampleId check stays tied to custom only, so Snapshot rows are not merged.

I also update the class summary to say the SNP report prints one line per row. For the test I build a SNP experiment with one detector, "rs123:1,2", and two unknown wells, P1 and P2. I give them Homo1 and Hetero SnpWdResults, call PrepareSampleReports, and build the sheet from the Standard Snapshot template. The test checks that there are exactly two rows, in order, and reads the sample, detector and genotype text from columns 0, 3 and 4.